The graph analysis code in zaldaNia.Analysis goes through helpers whose names say nothing. Class1018.smethod_0 starts the computation task. Class1019.smethod_0 and smethod_1 resolve and adapt the cost maps. ResultItemCollection's smethod_1 builds the edge result. Anyone reading the spanning-tree analysis, or the shortest-path analyses next to it, has to open each helper to learn what it does. I want these helpers called by names that state their purpose, used the same way in every analysis, with no change in behaviour.

Right now the spanning-tree analysis does four things through these helpers. RunAsync calls Prepare on the caller's thread and then hands runner.Compute to Class1018.smethod_0 to get the task. Prepare resolves the edge costs with Class1019.smethod_0 against graph.Edges, and the result may be null. Compute has two paths. In the uniform-cost case it multiplies the tree edge count by one cost, which is 1.0 when there is no cost map or no edges, and wraps the edges with ResultItemCollection.smethod_1. In the other case it builds an IEdgeMap with Class1019.smethod_1, runs SpanningTrees.Minimum, and sums the weights of the chosen edges.

This is purely a renaming job: Class1018.smethod_0 becomes TaskUtilities.TaskFromResult, Class1019 becomes GraphAdapterMaps with EnumerateMapping and CreateEdgeMap, and smethod_1 becomes FromListEnumerable. I could add thin named wrappers over the old helpers, but that would leave two names for each operation. Renaming at the definition, and updating every caller together, keeps one name per thing. The same helpers appear in the shortest-path analyses. Those also use smethod_0 and FromList on ResultItemCollection, method_1 and GetItem/AsEnumeration, method_4 and HasItems on the item definitions, and ShortestPath.Class1082 for the copied-edge mapper. All of them need the same rename, or the build breaks.

Only names change here. The null-costs convention, the fallback cost of 1.0, Prepare running before the task exists, and the summing over the tree edges all stay as they are. The existing tests should still pass unchanged. Worth keeping: a test that uniform costs give edge count times cost, and one that RunAsync throws setup errors synchronously.